When the player's kart crosses the finish line on its last lap while a rival is already a lap ahead, the race must not be treated as a win. The kart should not gain a lap, the fail panel should appear and the win panel should stay hidden. Separately, a kart hit that happens while the game is paused must not cost a rival any health.

The ranking test sets laps and waypoints by hand and checks CompareDistanceToOthers, but it never covers what happens when the kart actually reaches the line on its final lap. The lap logic in LapManager probably ends the race as a win for whoever finishes first, without checking whether a rival already leads by a lap. I want the finish handling to look at the ranking: if anyone is ahead, the kart's CurrentLap stays at 1, FailPanel becomes active and WinPanel does not. Reusing the ranking comparison is better than a separate "has someone finished" flag, because the test already trusts that comparison. In the test I set rival.CurrentLap to 1, put the kart at waypoint 5 and at Waypoint6's position, wait 0.02, then check the lap and both panels. I add a 1.5 second wait after Race(1, 2) first, probably so the start sequence is over and finish detection is live.

For the hit test, the second "hit Rival1 Kart" now runs between pausing and resuming, after a one second wait. The health must stay at 0.85. That pins down that a hit landing during pause does no damage, and that the rival's tilt still returns to 0 after 0.3 seconds once play resumes. The collision or damage code may need a pause check, and that still needs a look.